The sequence-protocol ECU helper cannot work after connecting. Its memory-map fields (image size, calibration, program segment, extra page) are never given values. Its event writer is never created. No memory map is built when the unit connects. So read and write have no areas to offer or check against, and the user cannot pick what to transfer. This helper should lay out its map once on connection the way the other helpers do: boot area, program, calibration and the extra page. Then reading and writing work against a known layout.

Right now the helper declares eventWriter, bitAllocator and a set of uint fields: fullImageSize, calibrationStart, segmentStart, segmentLength, blockStart, blockLength, calibrationTailSize, calibrationEnd and calibrationSize. None of them gets an initial value, and ecuFunctions advertises Read and Write. Nothing here fills in the allocator. Anything later that casts bitAllocator to BitAllocator would probably get null. Anything working from the sizes sees zeros.

I'll give the fields a fixed map starting at 0xC00000. The boot area runs 0x8000 bytes to segmentStart 0xC08000 and is for repair only. The program runs segmentLength 0x68000 to calibrationEnd 0xC70000. Calibration is 0x10000 bytes after that. A page of 0x1000 bytes sits at blockStart 0xC80000, and the full image is 0x80000.

The numbers must agree with each other. segmentStart minus calibrationStart is exactly the boot size, and segmentStart plus segmentLength lands on calibrationEnd. I'll initialise eventWriter to a new ScriptEventWriter, matching the other helpers.

Then I'll override OnECUConnected in the same shape the sibling helpers use. It returns false without an api. It returns true straight away if bitAllocator is already set, so the map is built only once. Otherwise it adds one peripheral, Strings.Lookup(64), and reserves the ranges under it.

The first register holds boot and program. The program reservation gets the boot length as its offset, so file offsets run continuously from calibrationStart. The second register holds calibration at calibrationEnd. A third register, Lookup(7750), holds the page.

I'm following the existing helpers' pattern of fixed fields plus a one-time allocator build rather than deriving the map from ecuType. The write path in the others works through this same BitAllocator, so staying consistent matters more.

calibrationTailSize isn't used in building the map. The read and write code in this file still needs a look to confirm it expects these exact register names and offsets. A test should check that connecting without an api fails. It should check that a second connect reuses the same allocator. It should also check that the reserved ranges line up: boot at 0xC00000 offset 0, program at 0xC08000 offset 0x8000, calibration at 0xC70000, and the page at 0xC80000 of 0x1000 bytes.